In LapTimeController, the CarController fetched from the player's game object is held in a variable called `i`. This happens in two places: when the first lap starts and a score row is created, and at race end when race data is sent to Flash. The name reads like a loop counter and says nothing about what it holds, so these calls are harder to follow. The goal is clearer naming with behaviour left exactly as it is.

Right now LapTimeController gets the CarController with a GetComponent call and a cast, and puts the result in a local named `i`. In the lap-zero branch for the "Player" tag, it reads `i.carId` and `i.charId` to pass to ServerConnection.CreateScoreRow. In the finish path it reads the same two fields inside the delegate given to Tweener.AddTween, which calls ExternalCommunication.CallFlashFunction("exchangeRaceData", ...). Nothing is broken. The name just looks like a loop index, and in the finish path the variable is captured by a closure, so a reader can easily misjudge what it is. I'm tidying names in a few other scripts at the same time, and this is one of those spots.

I'll rename it to `carController` in both places and keep the lookup and cast as they are. I could switch to the generic GetComponent, but that changes more than naming, and I want this to be a pure rename. The two variables sit in separate scopes, so giving both the same name causes no conflict. In the closure case, every reference inside the delegate has to change along with the declaration, or the code won't compile. That also makes the compiler the main check. Beyond that, the score row still needs to be created with the same car and character ids, and the Flash call still needs to receive the same arguments.